The roof drawing user control still talks to the old roof drawing component through `frmDachzeichnung` and its `Dachelemente` object. That component is being replaced by the new roof control, so this control no longer builds against it and must be moved over. Everything it does today has to keep working the same way on top of the new control: initialisation, counting the placed modules, resetting the string wiring after an undo, switching between module, mounting-system and side views, the statics adjustment, and toggling the tile grid.

Right now `UserDachZeichnung` reaches every roof operation through `Me.frmDachzeichnung.Dachelemente`. In `init_roof` it anchors the drawing on all four sides and enables the element container. `AktuelleAnzahlModule` returns the count of `ListePVModule`, or zero when the list is Nothing. `SetzeStrangverschaltungZurueck` walks that same list without a Nothing check and sets each module's `DCStrangNummer` to Nothing. The three `AktiviereAnsicht…` handlers call `SetzeAnsicht` with an `enumDachModus` value. `StatikAnpassen` calls `ProjektelementeNachVeraenderungAnpassen(False, True)` and then forces the Gestellsystem view. `ZiegelRaster` reads `RasterAnzeigen` to decide whether to show or hide the grid and reports the new state through its ByRef argument.

The roof drawing now lives in a new control, `Roof1`, so every one of these calls has to point at it instead. Its element container is `RoofElemente` rather than `Dachelemente`. The view is no longer set through a `SetzeAnsicht` method but by assigning the `DachModus` property. The grid flag is `ZiegelRaster` on the control, and the show/hide handlers are `ShowZiegelRaster` and `HideZiegelRaster`. They are probably event-handler shaped, because they still take a sender and Nothing. `ListePVModule` and `ProjektelementeNachVeraenderungAnpassen` keep their names on the new container, so those calls only need to be re-rooted.

I'm doing a straight mapping and leaving the logic alone. I could add a wrapper in this control that hides which roof component sits underneath, or keep a `frmDachzeichnung` alias. Either would leave a second name for the same thing and make the move harder to follow. The public surface of this class stays untouched: the handler signatures, `AktuelleAnzahlModule`, `StatikAnpassen`, and the ByRef contract of `ZiegelRaster`. That means callers such as the main form need no edits.

Two things depend on the new control and still need a look. First, assigning `DachModus` has to do everything `SetzeAnsicht` did, such as redrawing and switching the visible layers. If the property setter only stores the value, the views would stop updating. Second, `Roof1.ZiegelRaster` has to reflect the grid state that `Show`/`HideZiegelRaster` change. If it did not, the toggle would always take the same branch and keep reporting the same state. The Nothing asymmetry between `AktuelleAnzahlModule` and `SetzeStrangverschaltungZurueck` stays as it is. Whether `RoofElemente.ListePVModule` is always initialised should be checked on the new class.

Beyond this file, the designer part of the class has to declare and place `Roof1` in place of `frmDachzeichnung`. Any other code that still references `frmDachzeichnung` or `Dachelemente` also has to be found and moved, or the build will fail.

For tests, I'd check that after init the control is anchored on all four sides and `RoofElemente` is enabled. The module count should be zero when the list is Nothing and equal to the list size otherwise. Each view handler should leave `DachModus` at the matching enum value, and `StatikAnpassen` should end in `GestellsystemEbene` whatever view was active before. Calling `ZiegelRaster` twice should flip the ByRef result from one state to the other and back. After `SetzeStrangverschaltungZurueck`, every module should have `DCStrangNummer` set to Nothing.